The pessoa3 character's line of sight is tilted. The raycast direction takes its vertical component from the character's own y position, so the higher or lower the character stands, the more the ray angles up or down. It misses targets level with it. The character should look straight ahead horizontally, to the left or right depending on where it faces, wherever it is placed vertically.

Today `Start` and both branches of `Update` build the Raycast direction as a Vector2 of `alcance` or `-alcance` horizontally and `transform.position.y` vertically. Raycast normalizes the direction, so the y coordinate becomes a slope. A character at y 0 sees straight ahead. One higher up aims its ray upward, and one below aims it downward. The comment in `Start` even describes this tilt. The real bug is that a position is mixed into a direction. The fix is to set the vertical component to 0 in all three calls and keep `alcance` with its sign for the facing. The length stays 30, and the depth range stays 0 to 0 with the `tudo` mask. The `Start` comment also needs rewriting so it describes a straight-ahead ray.

I could switch to Vector2.right and Vector2.left the way pessoa, pessoa2 and pessoa4 do. Keeping `alcance` is the smaller change. It stays correct as long as `alcance` is nonzero, since a zero value would give a zero direction, so I should check how it is set. The Debug.DrawLine still ends at world x 7.7 rather than at the ray's real end, and I'm leaving that as it is for now. A test should place the character at a non-zero y with a target level with it, and check that the target is hit in both facing directions.